FieldMapping's Equals treats two mappings as equal whenever their hash codes match. Unrelated mappings whose hashes collide are therefore reported as the same mapping. Equality should mean the two objects really are the same kind of mapping, with the same mapping type and the same source and destination field keys.

Right now Equals returns false for a null argument and otherwise compares this.GetHashCode() with aFieldMapping.GetHashCode(), returning true if they match. Hash codes are not unique, so two different mappings can collide and compare equal. Any collection or lookup that relies on Equals will then treat them as duplicates. The argument's declared type may also be something other than FieldMapping, and the current code accepts any object whose hash happens to match.

I'll cast the argument to FieldMapping with `as` and return false if the cast fails. I compare with (object)other == null so that an overloaded == operator, if one exists, isn't called. I keep the hash comparison as a cheap early exit, then also require equal FieldMappingType and string.Equals on SourceFieldKey and DestinationFieldKey. string.Equals handles null keys on either side. GetHashCode probably needs a look to make sure it is built from these same fields, so equal objects still hash alike. A test should build two mappings that differ in a key but have colliding hashes and check they are unequal. It should also check that identical mappings compare equal, and that a non-FieldMapping argument returns false.